Releasing the chat window's voice button does not reach the Lua side. A hold is not ended when the player lets go, and a quick tap is not refused as too short. The release should end the recording at that moment. A tap under 1.5 s should be refused with the "voice too short" tip. A 2 s hold should come back promptly as exactly one voice message labelled 2〃.

The per-event listener components that UIExtension's GameObject extensions find or add are ZUIClickListener and ZUIDownListener. ZUIEventListener's type lookup maps only Click and Down, so asking for an Up listener probably yields null and nothing is attached. The pointer-up on btnyuyin therefore probably never gets to the Lua handler. The chat test gets away with this because it only waits up to 10 s for some new line to appear after the release. It never checks the message's length, whether exactly one arrives, or what a short tap does.

I'll add a ZUIUpListener that implements IPointerUpHandler and passes the event to sendEvent, like the other two listeners. I'll also map ZUIEventType.Up to it in the lookup. Whether the Up value already exists in the enum still needs a look. Giving each event type its own component matches the existing design and keeps Click and Down untouched.

The test should first tap for 0.5 s and expect the log line "main.lua: tip (1) 语音时间过短，发送语音消息失败". It should then hold for 2 s and wait at most 5 s for the message. It should check that exactly one line was added and that btnvoice/texmiaoshu reads "2〃". That way the tap adds no message and the duration comes from the actual release. The launcher's scripted walkthrough needs the same short tap, which shifts its later steps by two. Its header comment should describe the tap too.